The mock persistence class returns its placeholder results with explicit `as IResponse` and `as IConflictContainer` casts inside `Task.FromResult` in several async stubs. These casts are redundant noise, probably flagged by the IDE or analyzers, and make the stubs harder to read. The async stubs should return the same placeholder objects without the casts, with no change in behaviour.

Right now `DeleteRecordAsync`, `DeleteDocumentAsync`, the attachment-saving async stub and `GetConflictsAsync` each call `ErrorMessage()` and then wrap `DummyResponse.Default` or `DummyConflict.Default` in `Task.FromResult` with an `as` cast to the interface. The cast only matters for generic inference. If `Default` were typed as the concrete dummy class, `Task.FromResult` would infer `Task<DummyResponse>`, which does not convert to `Task<IResponse>` because `Task<T>` is not covariant. So before dropping the casts I need to confirm that `DummyResponse.Default` is declared as `IResponse` and `DummyConflict.Default` as `IConflictContainer`. That is probably already the case, which would make the casts redundant. If it is not, the cleaner fix is to change the declared type of `Default`, or to write `Task.FromResult<IResponse>(...)`. Keeping an `as` cast, which could silently yield null, is the worse option.

Nothing changes at runtime. The same singleton instances are returned, and the synchronous methods keep their current form. No other files need to change as long as the declared types already fit. The compiler is the real check here. An existing mock test that awaits these methods and asserts that the result is the dummy default and not null would confirm the behaviour is preserved.